The code that tints the magic buttons in PlayerScript is noisy. Every branch pulls the button's Image into a throwaway local with an unhelpful name like colors, colors1 or colors2, then sets its color on the next line. That pattern appears six times and also shows up for the attack button in LetterGenerator. I want the same button tinting in less code that reads more clearly. Behaviour and colours must not change.

Today the magic check has three branches: magic at or above 100, magic at or above 20, and everything else. Each branch sets canHeal and recolours healButton, then sets canScramble and recolours scrambleButton. Each recolour stores GetComponent<Image>() in a local, and the only thing done with that local is assigning .color. The names make it look like a Color value. Image is a reference type, so assigning through the component directly has exactly the same effect. I'll collapse each pair into one line and keep every flag assignment, branch condition and Lerp argument as it is. The attack button code in LetterGenerator uses the same pattern, so I'll change it the same way.

I considered a small helper that sets the colour of a button. It would cut the duplication further, but the lines are short, and the one-line form stays close to what exists. That makes the change easy to check by eye. There are no new edge cases. A null Image would throw the same way as before. A play-mode check should confirm the tints are unchanged at magic values 0, 20 and 100, and after valid and invalid words.